Key handlers on the template manager's grids (the treatment-item grid and the others) stop working after the first cell edit when running under Mono. Mono creates a new editing TextBox for every edit, while .NET reuses one per grid, and the control only hooks the first TextBox it sees. As a result, typing into later cells no longer opens the pickers or fills in values. The tests currently work around this by resetting private fields through reflection before each keystroke. The control should handle both behaviours itself, so that tests can type into cells directly.

Today each EditingControlShowing handler checks whether a field such as txtZl, txtXcy, txtZy or txtBz is null. It hooks the key handler and stores the TextBox only the first time. Under .NET the grid reuses one editing TextBox, so that is enough. Under Mono each edit gets a fresh TextBox. The field is then non-null but points to a TextBox that has already been disposed, and the new editor never gets a KeyPress or KeyUp handler. The tests work around this with a private Type helper. It uses reflection to null out the named field on CtrlPrescriptionTemplateManager before calling m.Type, so the guard fires again.

The fix is to make the guard compare against the control being shown: hook only when the stored field differs from e.Control. This still attaches the handler once per TextBox, which matters because the comment warns that attaching on every edit would run the handler once per attachment on .NET's reused box. It also picks up each new box on Mono. I prefer this to removing and re-adding the handler unconditionally. The identity check states the intent directly, and it keeps the existing remove-before-add code in the txtZl branch harmless. The txtBz handler elsewhere also clears its field for other editors. With the identity check, a return to a TextBox editor re-hooks as it did before. The old TextBox is left subscribed; on Mono it has been disposed, but on .NET it is the same object, so it gets hooked a second time, just as it did before. The comments need rewording, since they currently claim the grid reuses one TextBox.

With the control fixed, the test file no longer needs its reflection helper or the System.Reflection import. Every call becomes m.Type(g, row, column, key) directly. The remaining test still pins down the behaviour that matters. It types into the treatment-item column on row 1, then 'm' into the frequency column, then a space into BWMC00, then new rows 2 and 3. Each of these must open its picker or autofill, and the current cell must advance to dgvZl_Pcmc00 and then dgvZl_Mcsl00.

The cases these keystrokes cover are consecutive edits in different cells of the same grid and edits on new rows. The last one has "手动输入" checked, and typing 'c' must fill "测血压". They would fail on Mono if any keystroke went unhooked. On .NET they would also catch duplicate handling from a reused box, for example a picker appearing twice or a doubled value, because Pick and the value asserts expect a single result.